The record editor's toolbar has a button whose member is still called toolStripButton1, and its click handler is toolStripButton1_Click. It runs the DataSet serialization round-trip check: serialize, deserialize, then compare the DiffGram XML. None of that shows in the name. Anyone reading the designer code, the code-behind, or the UI test that clicks the button by name has to work out what it does. The button should have a name that describes its job. Its behaviour should not change, and the UI test that clicks it by name should keep passing.

The RecordControl designer declares a ToolStripButton field named toolStripButton1. It is added to the toolStrip items after buttonRefreshRecord. Its Click is wired to toolStripButton1_Click. In the code-behind, that handler serializes the DataSet with AdoNetHelper.SerializeDataSet and deserializes it. It then compares the DiffGram XML of the original and the copy, and shows a message if they differ. The other toolbar buttons follow a buttonXxx convention (buttonDeleteRecord, buttonSaveRecord, buttonRefreshRecord). This one kept its default designer name, so the code says nothing about its purpose.

I'll rename it buttonTestSerialization so it matches the convention. The handler becomes buttonTestSerialization_Click. I could just edit the handler name and leave the field alone, but the test finds the button by its Name string. Control name, field and handler should all say the same thing. The designer has to change in every place that uses the name: the field construction, the toolStrip item list, the property block, Name = "buttonTestSerialization", and the event hookup.

One edge case is the image. It loads through resources.GetObject with a key built from the member name, so the key becomes "buttonTestSerialization.Image". The .resx entry for the image probably needs the same rename, or GetObject will fail to find the resource. I'll check the resource file and update it together with this. I'll leave the Text property as "toolStripButton1" for now. It only acts as the tooltip, since DisplayStyle is Image-only, and giving it a proper caption is a separate decision.

The BackEnd.Tests UI test clicks the button by its string name. It has to switch to Click(record, "buttonTestSerialization"). If it doesn't, the lookup no longer finds the control and the test breaks for the wrong reason. The test should keep asserting that clicking the button after a valid edit produces no messages. That pins down two things: the new name resolves to the button, and the serialization round-trip still reports no differences. I'll also search the project for any other references to toolStripButton1.